Opening the SCL settings or emotion detection section through Nav depends on Nav also recording a graphing-screen name on ActiveUser. That keeps two sources of truth for which page the graph training scene shows. The scene should open on the page that matches the current section, as the main menu does.

Right now, Nav's open routine calls SetCurrentSection and then has a second step. For Section.SCLSettings it calls ActiveUser.instance.SetGraphingScreen("PageSkinConductance"), and for Section.EmotionDetection it calls SetGraphingScreen("PageEmotion"). Only after that does it log and call Application.LoadLevel. The comment on GetSceneName says the graph training scene shows whatever page ActiveUser's graphing screen names. The main menu scene works differently: MainMenuNav.Init reads the current section. So the graph scene's starting page is stored in two places, which can drift apart.

I want the graph training scene to do what the main menu does, with GraphTrainingLayout choosing the SCL settings or emotion detection page from the current section. With that in place, I can drop both SetGraphingScreen calls from Nav and change the GetSceneName comment to match. Before relying on this, I still need to confirm that GraphTrainingLayout reads the section. I also need to check whether anything else reads or sets the graphing screen.

A test should open each of the two sections through Nav and check that the scene lands on the matching page. It should also switch between the two sections and check that the page follows the latest section, not an older stored name.